The CountBlock translation class does not compile. It uses an `operand` field it never declares. Its Generate and GenerateChained methods call member names that the ExpressionNode and Operand abstractions do not provide. CountBlock needs to build again on the current names so that count blocks can be generated.

Right now CountBlock's Generate calls Instantiate on a new Blocks2.ForwardBuilder. GenerateChained builds a new CountBlock from the unit and `this.operand.Bind(unit)`, and `operand` is not declared anywhere in the class. The abstract ExpressionNode declares Generate and GenerateChained, not Instantiate. Operand-derived classes such as ComputationException implement Translate and TranslateDirect, not Bind. So these calls target names that probably no longer exist.

The fix is to call Generate on the ForwardBuilder and Translate on the operand. That keeps the comment's meaning that the new block and its operand are bound to the same unit. I also need to declare private fields for the operand (a C.Operand) and the unit (an a.EvalContext), since the constructor presumably assigns them. FacilityTotalWaitTime, LeakFlowExpression and NonIntegerExpression have the same kind of drift and get the same treatment. The main check is that the project compiles. A test should confirm that GenerateChained returns a CountBlock whose operand was translated in the given unit.